When a terminal's menu comes from a slow server, the Terminal page can appear while the menu is still loading. When the menu then arrives, it should already have the venue's schedules applied. For example, a Snacks menu scheduled as closed should show as closed the moment loading finishes. Today it can show as open at first, so customers briefly see items they cannot order. The menu must come up with its schedules applied even when the page is shown before loading ends.

In `ViewAppearing` the view model reloads the menu only when `menuDirty` is set, `updatingSchedules` is not, and `LoadingMenu.Value` is false. Otherwise it reapplies schedules and cart quantities locally, then always starts `RefreshSchedules()` in the background. When navigation starts `GetMenu` and the server is slow, the page appears while `LoadingMenu` is still true. That path starts a second, background schedule refresh alongside the one `GetMenu` already performs before it shows the menu. The two refreshes probably race: the background one likely holds `updatingSchedules` or overwrites schedule state at the moment `GetMenu` publishes the list. As a result, the first `MenuList` can go out without the Snacks group marked closed. The exact interleaving still needs a look in `RefreshSchedules` and `GetMenu`.

The simplest fix is to skip the background `RefreshSchedules()` when `LoadingMenu.Value` is true, because `GetMenu` already refreshes schedules itself before the menu is shown. The local `CheckSchedules`/`UpdateLiveMenuList` and `UpdateAllProductListItems` steps stay as they are. I'd rather not add locking or make `GetMenu` wait on a separate refresh; not starting the redundant work avoids the race outright. If the menu is not loading, behaviour is unchanged. The comment above the branch should explain why the refresh is skipped.

The test has to pin down the ordering. It schedules the Snacks menu and resolves the Old Crown venue and its "Main Bar" terminal. It then holds `phone.Store` from another task so every server answer stalls, and navigates to `TerminalViewModel`, so `TerminalPage` is shown mid-load. On the first `LoadingMenu.Changed` it records whether Snacks is closed. After releasing the lock and waiting for loading to finish, it asserts that Snacks was closed when first shown, not merely at the end.